The bookings tests include a check of the default filters on the "for others" and "all bookings" view models. It builds those view models on its own, outside the running app, which fits poorly now that the suite is reorganised around the shared app fixture. Remove that check from this file.

The test builds a fresh ForOthersBookingsViewModel and AllBookingsViewModel directly. It asserts that their status is AppResources.All, their floor name is AppResources.Any, their date is DateTime.Today, and their times run from zero to 23:59:59. The other tests in this class go through the running app and its bookings. This one reads process-wide state instead: the resources, the clock, and whatever the view models' constructors touch. The suite is being reorganised around the shared app collection, and the assembly-wide switch that turned off test parallelization is going away, so a constructor-only test that leans on that state sits awkwardly here.

It also compares against DateTime.Today, so a run that crosses midnight could fail for no real reason. I am removing it from this class rather than patching it in place. Whether the default filters are covered somewhere else still needs checking, probably in a test that opens those pages in the app. Nothing else in this file depends on it.